The week view layout routine in the schedule control is very hard to follow. Its local variables have meaningless numbered names (num, num2 … num11, flag, empty), and its summary comment refers to a method called i() and a variable num4, neither of which matches what the code actually calls or means. Anyone fixing a layout bug, such as cell sizes or column breaks, first has to work out what each number stands for. The routine should read clearly, and its comment should match the code. The produced layout must stay exactly the same.

DrawWeekView lays out the week's dates in two columns. The start of the top region, num, is the client top, pushed down by the column header height when IsOwnerView() and showOwnersHeader are both true. The row height, num2, is a third of the remaining height. The column width, num4, is half the client width. The leftover width (num5) and leftover height (num6) each get one added. Saturday takes half a row (num7). Sunday takes that half plus the odd pixel (num8). The loop walks this.dates, keeps a running top (num3) and left (num10), and breaks to a new column when the cell's bottom plus its height passes GetAvailableHeight(). At that point it lengthens the cell by num6 and, unless the day is Saturday, moves left by the width, resets the top and advances num9. When num9 reaches 2, the width grows by num5 and the counter drops to 0.

None of that can be read off the names. The summary comment also says the break happens when the position "passes i()" and talks about "num4". The code actually calls GetAvailableHeight(), and it is unclear what i() was ever meant to refer to. So the comment misleads as well as failing to help. The problem is purely about readability. I am not changing any arithmetic or any condition.

I want names that match each value's role in the layout: ownsGraphics for the flag that says whether to dispose the Graphics at the end, cellsTop for the top of the cell region, cellHeight and cellWidth, and extraWidth and extraHeight for the remainders that get one added. The running position becomes cellTop and cellLeft, columnNumber is the column counter, and currentCellHeight is the height used for this step. For the half-row I am choosing saturdayHeight, with oddPixel for the remainder, since Sunday's cell is saturdayHeight + oddPixel. The reused Rectangle becomes cellBounds. I am also rewording the summary so it names GetAvailableHeight() and cellWidth, and I am keeping its worked example: a width of 501 gives columns of 250 and 252, which still follows from 250 + (1 + 1).

I could go further and pull the three near-identical Saturday, Sunday and weekday branches into a helper. That would change structure as well as names, though. It would also make it harder to confirm the rewrite is behaviour-neutral, so I am limiting this to renames within the method. The columnNumber bookkeeping looks odd: it starts at 1, widens on reaching 2, then resets to 0. But it is existing behaviour, and I am leaving its logic exactly as it is.

The main risk is a mis-rename that swaps two values. For example, cellsTop and cellTop differ only slightly, and extraHeight is computed from cellsTop minus the client top. I will check every use site against the old mapping. This matters most in three places: the extraHeight expression, the column-break branch (which resets cellTop to cellsTop), and the disposal check at the end that now tests ownsGraphics. Everything here is local to the method, so nothing outside it should need changing. Still, I will confirm that nothing else in the file refers to these names in comments.

No new behaviour needs a test, but a regression check should pin the layout. It should render the week view at a few client sizes, with odd and even widths and heights, and with the owner header on and off. The check then compares every ScheduleDay.Bounds before and after the change. It should include the 501-wide case, which gives columns of 250 and 252. It should confirm that Saturday and Sunday heights add up to a full row, with Sunday getting the odd pixel. It should also confirm that the last cell in each column carries the extra height.